The Google Drive folder picker modal misbehaves in several ways. While it waits for the user to sign in, it opens a new sign-in tab every few seconds with no end, and it keeps checking even after the modal is closed. If authorization fails, the loader spins forever and the user gets no message. Expanding a folder, collapsing it and expanding it again lists its children twice. I want one sign-in tab per opening of the modal, polling that stops once the modal closes, a visible error that clears the loader on failure, and no duplicated children.

Right now GetTeamDrives calls GoogleService.Authorize and, when the user is not authorized but a RedirectUri is present, calls NavigateInNewTab, waits 5 seconds with Task.Delay and calls itself again. Every pass opens a fresh tab. Nothing ties the loop to the modal, so Hide does not stop it, and reopening the modal starts a second loop next to the first. On authorized.Error the method just returns and leaves _isLoading true. In OnExpand the fetched subfolders or drives are added to SubItems with AddRange and nothing is cleared first, so every expand adds the same children again.

I want to tie each pass of the loop to one particular opening of the modal. A plain "is open" flag is not enough, because if the user closes the modal and reopens it within the 5 second delay, the old loop would find the flag true and carry on. So I'll keep an _openCount generation counter and increment it both after _modal.ShowAsync in Show and in Hide. GetTeamDrives captures the value on entry and, after the delay, returns when the counter has changed. That ends stale loops on close as well as on reopen. Because Show increments before it calls GetTeamDrives, the captured value belongs to the current opening. A CancellationTokenSource would also work, but the counter is simpler here and matches the recursive loop that already exists.

For the tab, a second field, _signInTabOpenCount, records which generation has already opened a sign-in tab. The tab opens only when that value differs from the captured openCount, so there is one tab per opening, and a reopen still gets a new one. On the error path I'll set _isLoading to false and report "Google Drive authorization failed." through MessengerService.AddError. The case where the user is not authorized and there is no redirect URI still falls through to the drive fetch, and I'm leaving that alone.

In OnExpand I'll clear SubItems before the AddRange in both branches, so each expand replaces the children rather than appending them. When SubItems is null the null-conditional calls still do nothing and the fetched list is discarded, as before. The doc comments on GetTeamDrives and OnExpand need to match the new behavior.

Tests should check several things. Repeated unauthorized responses during one opening open exactly one tab. Calling Hide during the delay stops any further Authorize calls. Reopening the modal produces a new tab, and the old loop exits. An error response clears _isLoading and adds the error message. Expanding the same node twice leaves one copy of its children.